Searching seals with no filter at all (no state selected, nothing else set) does not list every seal as it should. An empty search should return all seals, grouped into ranges in sequence order, with used and available seals shown under their correct state.

In the processed search (GetConsultaProcessada), the filter built from the search object is passed to ControleLacreViewListInfo.Get with " order by NumeroSequencial ASC" glued onto the end of the filter text. When the search has no criteria, the filter is probably empty, so Get receives only an order clause where it expects a condition. Depending on how Get wraps the filter (most likely with a WHERE), that gives a malformed query or a wrong result. Instead of special-casing the empty filter at this call site, I want Get to take the ordering as its own argument, Get(filter, "NumeroSequencial ASC"). It can then build the condition and the order clause correctly in every case. That overload needs to exist or be added, and other callers that append an order clause to a filter string still need a look.

The test should set Estado to string.Empty on a fresh ControleLacrePesquisa, so no default state applies. It should then check that, among the ranges returned, the used seal `inicial` and the available seal `inicial + 1` come back as "Utilizado" then "Disponivel", in that order. Filtering on NumeroInicial keeps the assertion independent of other seals in the database, and checking the order pins the sort.